The login page no longer compiles against the reworked popup and localization models. Its two warning dialogs, one for an empty username or password and one for wrong credentials, build their settings without naming a type, and the compiler can no longer tell which dialog settings are meant. The page should build again and show the same two warnings, with the same titles, messages and button text.

In Login, both calls to popupService.ShowMessageDialog pass a target-typed `new()` with an object initializer. The first sets Title, Message, Type = DialogType.Show and CancelButtonText when Username or Password is empty. The second runs when the response is InvalidLogin, or an Error whose ErrorMessageKey is "CredentialsWrong". Target-typed `new()` only works when the compiler can infer exactly one parameter type. Now that the popup models live in Velranex.Core.Models.General.Popup next to a ToastSettings type, ShowMessageDialog probably has, or soon will have, more than one overload that takes a settings class. If so, a bare `new()` becomes an ambiguous call. I still need to check the service interface to confirm this.

The smallest fix is to name the type, `new Models.General.Popup.PopupSettings()`, in both calls. I would rather not rename or remove an overload on the service, because other callers may depend on it. The initializers stay exactly as they are. DialogType.Show now equals Information, so the empty-fields dialog keeps its kind. Other components that call ShowMessageDialog with a bare `new()` probably break the same way and need the same edit. I should search for them. A test should check that the project builds, that submitting empty credentials shows the EnterUsernamePassword warning with the Cancel text, and that a "CredentialsWrong" error shows the ErrorLogin message.